Two problems with the main window's tab state. First, activating the waveform or QAP tool panel switches TabState to results. The app then acts as though the results list has focus, even when the user was working in the node tree. Those two tools should leave the current tab state as it is. Second, in the results view, a selected sound with no bit depth gets no file size, and a warning is logged. The size formula never uses bit depth. Such sounds should get a size, as they already do in the node tree.

When a dockable becomes active, the handler sets TabState. Taglist maps to TAB_TAGS and the node tree to TAB_NODETREE. Everything else falls to the final else and becomes TAB_RESULTS. WaveformViewModel and QAPViewModel fall into that catch-all. Focusing one of them flips the state to results, and GetSelectedFileLengthInBytes then reads ResultsViewModel's selection instead of the node tree's. I will make the else conditional so it skips those two tool types. With no branch taken, TabState keeps its value. An exclusion is better than listing every results-like dockable: options and unknown dockables still default to TAB_RESULTS as before.

In the TAB_RESULTS branch of GetSelectedFileLengthInBytes, the guard fails on a missing bit_depth. Yet the formula is sample_rate × length × channels × 2, which assumes two bytes per sample. The node-tree branch already skips bit_depth. I will drop bit_depth from the results guard and fix both comments, since the node-tree comment currently contrasts the two branches. The other MainWindowViewModel has the same handler, guard and an unused `bits` local, so it needs the same edits. Tests should check three things. Activating Waveform or QAP after the node tree leaves TAB_NODETREE in place. An unknown dockable still yields TAB_RESULTS. A results sound with null bit_depth gets the computed size, while a null sample_rate, length or channels still returns 0 with the warning.